The NAD file transfer page, Pag_SendNADFileFTP, lets an operator type a transaction id and ask the NAD Global service for that transfer's status. Nothing in the test suite checks that the service's answer actually ends up on the right row of ST_TransferGaldaRioFile. A regression could leave the stored result stale, or write it onto another transfer, and nobody would notice. I want an automated check that drives the page the way an operator does against a running NAD Global service. It should confirm that the reply is recorded as the Resultado of the row whose IDTransaccion was typed.

The tests in this class drive the site through a SiteClient and read the database back with Scalar. The page's status lookup calls an external SOAP service. Its address is found through the AppSettings key WSTransferGaldaRioFile and the matching WebServiceExternal entry. So a real test needs something listening there. The project has a Python stub under stubs/NADGlobal, nad_global.py, which I can start with python3 on a port and a store directory. I'll pick a free loopback port by briefly binding a TcpListener on port 0. I start the stub from SiteFixture.Root and poll with TcpClient, up to 50 tries 100 ms apart, until it accepts connections. A finally block kills the process so a failed assertion doesn't leave it running.

Then I point the configuration at the stub. I upsert the AppSettings row and set the WebServiceExternal URL to the stub's Service.asmx on that port, using ON DUPLICATE KEY so reruns and earlier tests don't collide. I insert a pending ST_TransferGaldaRioFile row with a fresh GUID as IDTransaccion, so it can't clash with other data. I'm assuming the stub holds no record of that GUID, so its answer should be the "does not exist" message. I expect the exact text "No existe la transacción <id>." and should confirm it against the stub.

The client GETs the page and then posts txtIDTransaction with the id, plus btnIDTransaction to fire the handler. The assertion reads Resultado for that IDTransaccion and requires the exact message. That pins down both that the answer is stored and which row receives it. One caveat: the page probably caches the service URL. If it reads configuration at startup rather than per request, the upserts may come too late, and that is worth a look.